The SceneCell class, one 16-pixel cell of an object's walk sheet, has fields and methods with opaque numeric names like _498, _58, _503 and __287. Anyone reading the scene loading, routing or input code has to keep checking what each number stands for. That makes the walk-sheet logic slow to follow and easy to get wrong. The members should have descriptive names that say what they hold. Examples are the column and row, the walkable and area flags, the allowed directions, the speed scales, the per-action targets, and the pixel-centre accessors. Behaviour must not change at all.

SceneCell is a plain data holder. Each cell knows its owning SceneObj, a name, a column and row, two booleans, a list of bridge cell indices, a walk anim, an array of 8 direction booleans, a flag string and two float speed scales. It also carries a run of string and int groups for the actions done from the cell: object, label, door, use-object and use-label, each with a target, box id, anim and direction, and the "use" groups also have a cursor uid. Two methods return the cell centre in pixels as index * 16 + 8. Every one of these members has a bare numeric name, and that is the whole problem. The logic is fine, but nobody can read the code that uses it.

I'll rename in place: m_ prefixes for fields and verb names for the two methods, GetPixelX and GetPixelY. Field types, initialisers such as new bool[8], member order and the method bodies stay exactly as they are. I'll name fields by what the loader and callers do with them, not guess. That means m_column and m_row for the indices used in the pixel maths, m_allowedDirs for the 8-entry array, and m_speedScaleX and m_speedScaleY for the floats. I'm renaming rather than wrapping old names in properties, because these are public fields and keeping two names would leave the confusion in place.

Renaming public members breaks every caller, so the same pass has to cover Game.LoadScene where cells are filled, SceneObj and Sheet, and InputManager, which calls __287 and __288 next to the router. Related names in SceneObj and the router need the same treatment so call sites read consistently. Once renamed, nothing beyond a build and a quick play-through is needed. A test could check that a cell at column c and row r reports GetPixelX as c*16+8 and GetPixelY as r*16+8.